Camera tasks sent through SendTask run on a background thread, and from there they drive the ActiveX camera control. The control should only be driven on the thread that created it, where its events are also raised. Otherwise connects may misbehave or hang. Tasks should still connect one after another, not in parallel.

SendTask starts a background thread for every task, and that thread calls Run directly. Run takes f_lock and then works with the camera control from the worker thread. An ActiveX control is tied to the thread that created it, and its events, such as Connect_Success, are raised there. Calling it from a worker thread is the likely cause of the failures. The fix is to have Run check cam_ctrl.InvokeRequired. When it is true, Run posts itself to the control's thread with BeginInvoke and returns. I use BeginInvoke rather than Invoke so the worker is never blocked while the UI thread is busy, and this probably avoids a deadlock around f_lock.

When cam_ctrl is null, Run does not marshal and falls through to the existing code on the worker thread. That path still needs a look, because CreateCamControl should also run on the UI thread. Back-to-back tasks are still serialized by f_lock, but they are now also queued in the control's message loop.

A test should check two things. First, that Run's body executes on the control's thread. Second, that two tasks sent together still connect in order.